The login view model's branding only loads because the macOS login view calls the view model's own Initialize directly; the framework's lifecycle skips it. Branding should load through the normal lifecycle, exactly once, and the view should still wait for it before navigating.

Right now the login view model declares Initialize without override, so it hides the base method, and its doc comment warns that callers must invoke it on this type. The view therefore starts ViewModel.Initialize() itself on a background task, then hops back with InvokeOnMainThread to run ProcessNavigation and drop the spinner. Any caller that goes through the base type, probably including the framework's lifecycle, never loads the branding. This is fragile, and it is probably why starting the program again with a remembered user is worth covering.

I will make Initialize an override so the framework runs it. The view must then stop calling it, or it would run twice. Instead it waits on ViewModel.InitializeTask.Task. The continuation stays as it is, so the spinner still goes away whether initialization succeeds or faults. A test should sign in with "remember me", restart the program and check that the password screen shows with the stored login, and that no modal login screen appears.